When the character falls off the bottom of the screen in a boss run, one fall can cost more than one heart and play the death sting more than once. Each fall should cost exactly one heart and play exactly one sting, then revive the player normally.

Today, the floor check at the end of Update runs every frame. Whenever the character is below floor.y and not invincible, it zeroes horizontalSpeed, gravityScale and velocity and sets myState to DIE. Zeroing gravity and velocity holds the body where it is, so it probably stays below the floor while the death is being handled. The state is probably TAKE_DAMAGE by then, or GAMEOVER if the run is over. The check then forces DIE again on the next frame, which restarts death handling. That costs another heart and plays another sting. So the fix is a guard: while the state is TAKE_DAMAGE or GAMEOVER, the check still holds the body but leaves myState alone. I prefer this to teleporting the body above the floor or granting invincibility early. It keeps the hold and the revive flow as they are, and it never turns a GAMEOVER back into DIE.

The test uses the boss run on level 5 with no taps, so the player falls repeatedly. After the run starts, it clears AudioSource.Log. It waits up to 30 seconds for life to reach 3 with ListeningToInput true, meaning two falls, each followed by a revive. It then asserts the log holds exactly two "sting" entries. That pins both the heart cost and the sound count per fall.